The grey used for disabled or unaffordable entries is written as raw hex strings in many UI screens. The move-in dialogs repeat "B0B0B0FF" and other screens repeat "808080FF". Anyone changing the disabled look has to hunt down every copy. The disabled grey should be defined once per style and used everywhere, so the UI stays consistent and easy to restyle.

In MoveInServicesDialog, an item the player can't pick has its name wrapped with TextUtil.ColorifyTextMesh and the literal "B0B0B0FF". The same literal shows up in the move-in ad and tenants dialogs and in the services mod list. A darker "808080FF" is used for locked quest buttons, loan cards, renovation costs, upgrade popups and golden-age options. Two different greys are scattered as magic strings, so one screen can easily drift from the others.

I'm adding two named colours on TextUtil: TEXT_DISABLED_MOVEIN for the lighter move-in grey and TEXT_DISABLED_COLOR for the general one. I'm keeping two because they are visually different today, and merging them would quietly change how the move-in screens look. Every call site switches to the matching constant, so the rendered output should stay the same as long as the constants hold exactly those values. While editing the neighbouring call sites I also tidy misleading names, such as renaming the inverted `impossible` flag to `usable`. A test should check that the disabled name text is wrapped with TEXT_DISABLED_MOVEIN and that valid entries stay uncoloured.